The table classes' key-assignment and table-definition methods are padded with throwaway locals: a key or TableDefinition is stored in a variable only to be assigned or returned on the next line. This makes them noisier than needed. Tidy these up across the FenteLor table classes without changing behaviour.

In caseuserprefs, the key-assignment method checks whether caseuserprefnum is 0. If it is, the method calls KeyGenerator.GenerateLegacyKey with LegacyKeys.CaseUserPreferencesNum, stores the result in a local maxnum, and then copies it into the field. The table-definition method builds a TableDefinition into tableDef and returns it on the next line. Neither local is read anywhere else, so I can assign the generator call straight to the field and return the constructor call directly. The sibling classes follow the same pattern, including caseusertabs, raconfig, ufsettings, uflog, amaihistory, amaieventorder, amagendatexttype, exportmanager and racomtracking, so I'll handle them together for consistency.

The edge case to keep is the zero guard, which must stay so an existing key isn't regenerated. Where the comments say the key goes through a property so the change is tracked, direct assignment keeps the same target, so that behaviour holds. Keys typed as var or long both assign the same way. A test should confirm two things: a zero key is filled and a nonzero key is left alone, and the returned TableDefinition keeps its name, indexes and DbSpace.